When an eventboard's nested leaderboard or event can't be parsed, fetching the eventboard still reports success. The caller gets a half-filled Eventboard with no error. A failure in either nested part should fail the whole eventboard with that part's error, so callers don't treat broken data as valid.

ParseEventboardDict passes `out error` into Leaderboard.ParseLeaderboardDictionary and GameEvent.ParseEventDict. It then sets `error = null` unconditionally before returning, so any error those parsers report is wiped out, and the partly filled object is returned. Only a thrown exception, such as a value of the wrong type, reaches the catch and comes back as InvalidJson. I want to check each nested error right after its call and return null with that error. Stopping early keeps the event parser from overwriting a leaderboard error, and it matches the null-on-failure convention the catch path probably follows. Missing keys stay optional, so an empty dictionary still yields an Eventboard with null fields. The doc comment needs a line on the new behaviour, and the stale comment about clearing errors goes.

A test should add a leaderboard the SDK can't read, here one with ScoreType "monthly_score". It should link that leaderboard to an eventboard and assert that GetEventboard returns InvalidJson. This assumes the leaderboard parser reports that score type as InvalidJson, which I should confirm. The existing valid eventboard assertions should keep passing.